The ledger year's end date is wrong when the ledger starts on March 1 in the year before a leap year. For example, 03/01/2023 ends on 02/28/2024 instead of 02/29/2024, so the last day of February drops out of the ledger year. The end date should always be the day before the same date one year later.

Both branches that build currentledgerenddate parse currentledgerbegdate into d5, subtract one day, and then add a year. Subtracting first anchors the result to the previous year's February. For 03/01/2023, the code goes back to 02/28/2023 and then forward to 02/28/2024, which misses the leap day. The comment above the first branch claims this order handles March starts in both leap and common years, but it does not. If I add the year first and then subtract a day, 03/01/2023 becomes 03/01/2024 and then 02/29/2024, while 03/01/2024 becomes 02/28/2025. That is the real meaning of "one day before the same day a year later." I need to swap the order in both branches and correct the comment.

A test should pin down 01/01/2014 to 12/31/2014, 03/01/2023 to 02/29/2024, and 03/01/2024 to 02/28/2025. One edge case needs checking: a 02/29 start. With the new order it becomes 02/28 and then 02/27 of the next year. I should check whether such a start can reach this code.